Two things go wrong in the department selection form. First, reading `selectedDept` after the user confirms a department does not return the chosen department. The combo's entries are not `DepartmentRightEntity` objects, so callers cannot get its code, name and related fields. Second, the VIP clinic preselection fires on the wrong machines. This machine's IP is found anywhere inside the `YS_VIPKSIP` parameter text, so 10.0.0.1 counts as listed when only 10.0.0.12 is. `selectedDept` should return the picked department, and only an exact IP should match.

Today the `selectedDept` getter casts `CmbDept.SelectedItem` straight to `DepartmentRightEntity`. The items in `CmbDept` are DictionaryEntry pairs, and each Value is a string array holding Bmmc00, Bmbh00, Dyzyks and Bktszx, sometimes followed by jdbh01_ks. So that cast cannot produce the entity, and anyone reading the property after OK gets nothing useful. I will read `CmbDept.SelectedValue` as a string array and build a new `DepartmentRightEntity` from it. I am probably relying on the combo's value member being the entry's Value; that is worth confirming where the list is bound. When nothing is selected the array is null, and the getter should return null rather than throw. That covers the empty-list path, where the catch leaves no selection. `Jdbh01` is filled only when a fifth element exists; otherwise it stays null.

The VIP check calls `Contains` on the raw parameter string, which is a plain substring test. Splitting the parameter on a separator would be the obvious fix, but I do not know which delimiter the setting uses. Instead I match the address with a regex whose lookarounds forbid a digit or dot on either side. I pass the IP through `Regex.Escape` so its dots are literal. This works whatever separator sits between entries. If no item matches the VIP department name, the first item stays selected as before.

A test should press Enter on the form and assert that `selectedDept.Bmbh00` is "101", matching what gets logged to Xt_xtrz00. Ideally another test pins down that 10.0.0.1 does not match a parameter listing only 10.0.0.12.